Search and lookup failures in the PDV screens are shown in the status bar but then rethrown. They escape the key or click handler that triggered them, which can crash or destabilise the app. Repeating the login flow can also recreate the single-instance mutex. Errors should stay in the status bar only, and the mutex should be created only once.

Today the catch block in the search routine sets bStatus.Content to the exception message and then rethrows. The comment says so plainly: the failure escapes the key or click handler that called it. In a WPF event handler that exception has nowhere sensible to go. The user already sees the message, so rethrowing adds nothing but an unhandled exception. I'll drop the rethrow and reword the comment. The same pattern sits in the other PDV screens, in their own catch blocks, and those need the same change.

The second issue is the named mutex "PDV_SINGLE_STANCE". The login path assigns a fresh Mutex to the field every time it runs. On a retried login this replaces the old instance. That is probably not wanted if the first instance owns the mutex. I'll create it only when the field is still null, using a null-coalescing assignment here and an explicit null check in the other login screen. The WaitOne logic that follows stays as it is.

A test should check two things. A failing search leaves the message in the status bar without throwing. Two login attempts keep the same mutex instance.